The codebase has redundant explicit casts, such as `(Int16)0` used as an index into `DatiGlobali.TipiCentrale`, where the literal already converts. They add noise without changing behaviour. They should be removed throughout so the code reads cleanly and the real conversions stand out.

When a row's TIPOCENTRALE is 0 (the IPH case), this block reads `DatiGlobali.TipiCentrale[(Int16)0]` twice: once for `nome` and once to index `modello` with the converted MODELLO value. The cast on the literal 0 probably does nothing, since the lookup should behave the same with a plain 0. Whether that holds depends on what `TipiCentrale` is. If it is an array, indexing with an int is natural. If it is a dictionary keyed by Int16, a constant 0 still converts implicitly, so the lookup is the same. I still need to confirm its declared type before dropping the cast.

This is part of a broader cleanup. The same kind of cast goes away elsewhere: `(byte)(6)` passed to `IsBitSet`, `(Int32)(100+k)` passed to `CercaStringa`, and `(Int16)` wrapped around `ConvertiToInt16`. Casts that do real narrowing stay, such as `(byte)(h - 8)` and `(byte)(voc_numtel / 256)`. No test needs to change. The build compiling and the central-type lookup returning the same name and model as before is enough.